When the spa mini-game state is reset, objectives that are already running keep going. A swipe check that started before the reset still watches touches and can complete its objective, and a timer objective keeps counting from its old contact. After a reset, a running swipe check should stop and miss later swipes until a new contact begins. A timer should start counting afresh from the next contact and complete only once. Otherwise players can get completions they did not earn, or double completions, after the state restarts.

Today ResetAction on the swipe view only clears _isEnabled. The SwipeCheck coroutine started in Act is never kept, so it cannot be stopped and keeps reading Input.GetTouch after the reset. Clearing _isEnabled also means a new Start contact can launch a second check while the old one still runs. The timer-style views have the same fault: their ResetAction zeroes _counter and clears _isEnabled, but the running count is not halted. I plan to store the coroutine in a field and stop it in ResetAction. The animation then freezes with _anim.speed set to 0, the same as when the finger lifts. For the counters, ResetAction will call their existing Stop() so they do not hand-roll half of it.

I am not going to rely on checking _isEnabled inside the coroutine. The stop should be explicit, so no frame can slip through between the reset and the next check. One edge case: a reset can arrive when no check has ever started, so the field needs a null guard. The same views also get related fixes. Multidirectional swipe strength becomes the length of deltaPosition, so opposite x and y movement no longer cancels out. The angle check uses Mathf.DeltaAngle, so angles near 180 work from both sides.

The test in MiniGameTests builds a spa state with a timer objective and a swipe objective. It starts contact on both, steps, and then dispatches ResetStateSignal. After that it feeds a horizontal touch and re-contacts the timer. It should find zero swipe completions and exactly one timer completion, with no engine exceptions.